The job panel opened for a task gives no way back to that task. Clicking a job's task number should select the task's row in the task grid and scroll it into view. Otherwise, in a long list, users have to find the row again by hand.

When a task row in dg1 is chosen, the code builds the operation panel `ro`. It sets its `taskSid` from the selected `RenderTask`, hooks `onEyesImage`, adds the panel to `dgJob`, and starts `LoadDataGridAsync`. The panel already raises `onTabItemSelected` when a job's task number is used, and nothing here listens to it. I'll subscribe next to the existing `onEyesImage` hookup. Each new panel then gets the handler without any change to the panel itself. It is still worth a look to confirm the event fires from the task-number click and not from something broader.

The handler restores `dg1.SelectedIndex` from the `selectedIndex` field and calls `ScrollIntoView` on the resulting item. I use the stored index rather than a lookup by `taskSid` because that field probably records the row the panel was opened from. The risk is that the grid reloads or re-sorts after the panel opens. The index could then point at a different task, or be out of range, leaving `SelectedItem` null, and `ScrollIntoView` with null probably throws, so that case needs checking.

A test should open a task's jobs and scroll the task grid away from that task. Clicking a job's task number should then select the original task and bring its row into view.